The scene-script diagram for the lake house living room refers to its scene objects and sequences through short, meaningless field names such as yd, aaz, aah, zw, zx and aau. Nobody can tell from the code which hotspot or cutscene a node pushes or plays, and the doc comments repeat the same opaque names, so they explain nothing. The Senator picture, figurine and razor-blade branches are especially hard to follow. Every such reference in this class should use a descriptive scene-variable name, and the comments should say what each branch actually plays, with behaviour left exactly as it is.

Right now this diagram class feeds its flow nodes and plays its sequences through fields whose names carry no meaning. point_96113880 passes yd into its flow node. point_c4ae9cbd passes aaz. The Senator picture chain, point_b0b797c3 followed by point_461eb393, passes zw and then zx before setting localVar_FramePickedUp. The figurine branch in point_2d74bf73 and the standalone node point_ee1721a5 both play aah. The after-read path in point_57153236 plays aau and passes point_793d6df5_..._After as its completion callback. All of these calls work, but the names hide what they refer to.

The cause is purely one of naming. The wiring is correct, and I can't maintain it or reason about it when "aah" could be any sequence. The other diagram scripts in this set are getting the same treatment. Some of them reach the same objects, for example the Senator picture and picture-bulge interactions, so I should use the same names there. A reader can then match a node in this class against its counterpart elsewhere. The mapping I'm using is as follows: yd becomes sceneVar_WireAttachedToDesk_Interaction and aaz becomes sceneVar_KeithSeesCordeliaTrigger. zw and zx become sceneVar_SenatorPictureBulge_Interaction and sceneVar_SenatorPicture_Interaction. aah becomes sceneVar_LakeHouse_LivingRoom_TalkErica_PicSenator_UseItem_Razorblade, and aau becomes sceneVar_LakeHouse_LivingRoom_TalkEricaCordelia_PicSenator_UseItem_Figurine_AfterRead.

I'm renaming rather than adding explanatory comments next to the old names, because comments drift and the names appear at every use site. Renaming also shows that a comment was misleading. The summary on point_2d74bf73 treated "plays aah" as something separate from "the razor-blade sequence". Once aah turns out to be the razor-blade sequence, that summary has to be rewritten. It should say that the no-knowledge case also plays the razor-blade sequence, and that the razor-blade sequence plays when both items are present too. I'll reread the whole branch so the new comment describes what the code does, not what the old wording implied.

The logic must stay untouched, edge cases included. Every Play call keeps its null guard, and a missing sequence still logs "Play Sequence: null sequence" instead of throwing. The chain order in point_b0b797c3 also stays the same: bulge first, then the picture, and only after that localVar_FramePickedUp = true. The callback passed to the after-read sequence stays point_793d6df5_..._After, and the inline fallback still mirrors it. I'm only updating the comments on that pair so they name the new field.

Other things have to change with this. The field declarations themselves have to be renamed, probably in another part of this partial class. Any other reference to these fields has to follow, or the build breaks. One point needs a careful look: whether these fields are serialized and bound to scene objects in Unity. If they are, a plain rename could silently drop the assigned references in the scene. I need to check how these bindings are stored and keep the scene data in step with the new names.

For verification, the project has to compile with no reference to the old names left anywhere. A test, or at least a scene run, should confirm a few behaviours. The Senator picture node still pushes the bulge interaction and then the picture interaction before the frame flag is set. The figurine branch plays the same sequence in each of its cases as before. The after-read sequence still fires its completion callback. Missing-sequence cases should still log rather than throw.